At full level the mine dropper still drops the ordinary pooled mine, so maxing the upgrade changes nothing about the mine itself. At full level it should drop its own stronger full-level mine kind. Below full level it should keep reusing the pooled ordinary mines.

Today MineDropper's drop loop runs mineCount times. Each pass takes a GameObject from UniversalPool.current.GiveMeObject(PooledObject.Mine) and sets its position to the dropper's position. Nothing in that loop looks at fullLevel, so the mine kind never changes when the item is maxed. I'll add a serialized fullLevelMine prefab. When fullLevel is true, the loop instantiates that prefab; otherwise it keeps the pool call. The pool's only mine kind is the ordinary Mine. Adding a pooled kind just for a maxed item felt heavier than instantiating directly. The cost is that those instances are probably never returned to a pool, and I still need to check how the full-level mine's disable path deals with that.

The test prefab builder needs a shared mine-building helper, so that the full-level mine gets the same graphic, explosion and shine as the normal one. It also has to wire fullLevelMine onto the dropper. The item test should pin three things. Below full level, mines show up in the pool's mineList. At full level, a MineFullLevel appears near the player. The pool still holds only the one earlier mine.